Across the game scripts, zero, unit and white values are written out by hand as literal constructors, such as an all-zero or all-one Vector3 or an opaque white Color. These literals clutter the code and hide intent. Reading would be easier if these spots used Unity's named constants. Behaviour must stay exactly the same.

In StartSurfaceButtonControl, HidePic collapses t_Pic and t_txt by setting their localScale to a freshly built zero Vector3. The ShowPic coroutine waits, then sets both scales to a hand-written (1,1,1). It also passes a hand-written zero vector to iTween.ScaleFrom. The same habit appears elsewhere: zero rotations in BigBenControl, a zero Vector2 offset in ArrowControl, and opaque white colours in FlashControl, PanCtrl and GameMain. Each of these is exactly Vector3.zero, Vector3.one, Vector2.zero or Color.white. Those are plain value-type properties, so switching to them changes nothing at runtime and states the intent more clearly.

I'm only swapping literals that match a named constant exactly. Values like darkColor's 0.6 alpha stay as they are, and so do the iTween MoveFrom offset and the 0.5 wait factor. Other files probably need the same sweep, and they still need a look. Because the change is purely cosmetic, a test only has to confirm that after HidePic both scales are zero, and that after ShowPic finishes they are back to one with the animations running as before.